The test for the review window and the clear window only checks that the clear window opens after the last story. It does not check what finishing the game should do: move into the ending state, set the final story progress, reset points and show the last colleague. Those outcomes need to be pinned down.

Right now ReviewWindowAppearsOnceAndTheClearWindowCloses starts with itemLevel[6] set to 0 and story 7 marked as replayed. It then runs StoryEndProcess for story 7, restarts, checks reviewFlg, calls story 14 and waits about 3.3 seconds. After that it only asserts that ClearWindow is active and closes it. A regression in the ending transition could slip through, because the test never looks at gameStat, storyProgress, syatikuPoint or the Mob6 colleague.

I want to start with syatikuPoint at 50 rather than touching itemLevel. A nonzero balance makes the reset to 0 observable. Without that, the points check would pass trivially. Before calling story 14, I assert that Mob6 is hidden. After the wait, I assert that gameStat is ENDING, storyProgress is 4, syatikuPoint is 0 and Mob6 is active, and only then check ClearWindow. Checking Mob6 before and after shows that finishing the game is what reveals it. I expect this path to reach ENDING, but the ordering is worth confirming.